On the pledge transaction screen, the code lookups for pledge member, exchange, clearing code, segment and pledge type sometimes handle their results wrongly. The reply can be read as the wrong kind of code list, fill the wrong grid column, or open the search panel when the typed code should have filled in. The completion handler decides what to do from a shared object that other code can change while the reply is still on its way. Each reply should be handled according to the lookup that actually requested it, the same way the sibling pledge screens now work.

The completion handler for the UCC lookup on this screen reads `CallHelperObject.COPTION` to choose one of five blocks: GH, GX, GC, GT or GP. Only the matching block deserializes `e.Result`, into `List<UCCCMID>`, `List<UCCCEXCH>`, `List<UCCCCCID>`, `List<UCCSEGMENT>` or `List<UCCTMID>`. Inside each block, `CallHelperObject.CCALLFROM` decides the route. If it names the block's own column (`TxtPledgeMidCode`, `TxtExDMCode`, `TxtPledgeCCCode`, `TxtPledgeSegCode`, `TxtPledgeTypeCode`), the first row fills the field. Otherwise the list goes to `SearchPanel`. The GX and GC blocks also pass the same object on to `CmbExchnage_EditValueChanged` and `CmbPledgeCc_EditValueChanged`.

The problem is timing. The handler reads these values when the reply arrives, not when the request was sent. `CallHelperObject` has a generic name and is probably assigned from several places, so by completion time it may describe a different lookup, or none at all. When that happens, the wrong block deserializes the payload. Or the right block runs with the wrong `CCALLFROM`, and a code the user typed opens the search panel instead of being accepted. The sibling screens have the same handler shape, and they are being moved to a dedicated field that holds only the lookup request last sent (`_UCCPARAMS`, `mUccParams`). I want this screen to follow the same pattern and read from `SearchClientCode`.

I am switching every read in the handler, not only the `COPTION` checks. That covers `COPTION`, `CCALLFROM`, and the argument passed into the exchange and clearing-code update methods. If the handler mixed two objects, it could pick a block from one request and route it using another. The branches that call `CmbPledgeMid_EditValueChanged(null)` and `CmbPledgeType_EditValueChanged(null)` take no params object, so those calls stay as they are. The null and empty handling also stays as it is: a null result shows "No Records(s) found." and reopens the column's editor. An empty list on the auto-fill path does the same for GX and GC.

Other code has to agree with this. Every place that starts a lookup on this screen needs to set `SearchClientCode`, with both `COPTION` and `CCALLFROM`, immediately before calling the service. Nothing else should touch it until the reply arrives. I still need to check each caller, including the search-panel selection code and the two update methods, to confirm none of them depends on `CallHelperObject` still carrying lookup state. If it has other uses, those can stay, but it should no longer drive this handler.

One limitation remains. A single field holds only the most recent request, so two lookups in flight at the same time would still share it. The doc comments on the sibling handlers make the same assumption. Fixing that would mean carrying the request in the async user state, which is a larger change than this one.

A test should start a lookup from `TxtExDMCode` with option GX, then change `CallHelperObject` to a different option before the reply completes. It should then assert that the exchange code is filled from the first row and that the search panel does not open. A second test should send a GC request from a caller other than `TxtPledgeCCCode` and check that the search panel opens even for an empty list. A third should check that a null GH or GP result shows the not-found message and reopens the correct editor.